The mail parser in the test helpers does more than the tests need. Besides the recipient and the body, it decodes the subject line with a hand-written encoded-word decoder, a dense regex and byte-mapping expression that is hard to read and to trust. Tests only look up mail by recipient and read the body (for example, to pull out the first link). The parser should return just the recipient and the decoded body, whether the body is base64 or plain. The helper's summary should describe this accurately.

Today `Mail.Parse` normalises CRLF to LF and splits the message at the first blank line into a header block and a body. A `header` lambda pulls a named header out of the header block with a multiline regex. If the `Content-Transfer-Encoding` value equals "base64", the body is decoded as UTF-8 from base64. The subject gets its own treatment: any `=?utf-8?Q?...?=` run is decoded by matching `=XX` hex pairs to bytes and `_` to a space. `LastMail`'s summary promises "subject and body, decoded". As far as I can tell, nothing in the tests uses `Subject`, so that decoder is dead weight. I still need to search the test project for any reader of `Mail.Subject` before I drop the field, because the build will fail if one exists.

With the subject gone, only two headers matter, so the generic lambda no longer earns its keep. I'll read `To` with the same anchored multiline regex inline. For base64, I'll check whether the header block contains "Content-Transfer-Encoding: base64". That is a bit looser than the old exact match on the header value, but it is only run against the top-level header block, since the split takes the first blank line. For the mails the site sends, that should be enough. Both checks stay case-sensitive, as before. The summary on `LastMail` needs to drop the mention of the subject.

A test should pin down three things. A base64 message must come back with the readable body. A plain message must pass through unchanged. `To` must be extracted correctly from input with CRLF line endings. `FirstLink` should also still find the link in a decoded body.